The exercise form's code is hard to follow because many local variables have placeholder names that say nothing about their contents. Numbered names are also out of order: the loesen flag is read through the third helper after the fourth is used for the task text. A maintainer reading the file loader, the check handler or the section-extraction helper has to trace each variable to learn what it holds. Every local should have a descriptive German name matching its role, and the form must behave exactly as before: same loading, same checking, same rewriting of the solved flag.

Today the file-open handler reads the whole exercise file into `tempstring` and wraps it four times in `string_b` objects called `temps`, `temps2`, `temps4` and `temps3`, in that order. From them it extracts the task statement, the solution (once raw into `loesung_unbearbeitet`, then again after `delzeichen` into `Loesung`), the task text and the loesen flag. In `button_ausgabe_Click`, `wichtig` keeps the untouched textbox text for restoring on a wrong answer, and `tempstring2` holds the re-read file contents while the false marker is swapped for the true one and written back. Inside `between`, `stringlast` holds the extracted section, not the last marker, which its name suggests.

The problem is only readability. Nothing is broken, but the names hide intent, and the numbering suggests an order or relationship the code doesn't have. Comments in these blocks already explain what several of the steps do, which shows how much the names fail to carry. I want each name to state what it holds, in German like the rest of the identifiers: `abschnitt` for the section in `between`, `eingabe` for the preserved user input, `dateiinhalt` for file contents in both handlers, and `satz_stellung`, `satz_loesung`, `satz_aufgabe` and `satz_loesen` for the wrappers, named after the section each one reads.

I'll keep the structure as it is rather than folding the four wrappers into one or pulling the extraction into a helper. One reason to keep separate objects is `delzeichen`, which mutates the object it is called on and is used only on the solution wrapper. Sharing that object with the other extractions could change what they see. A rename-only change keeps the risk close to zero, and any restructuring can come later. In `button_ausgabe_Click` I leave `tempstring` alone because it really is a temporary that gets stripped of spaces and line breaks step by step.

The main edge case is the solution wrapper. It has to stay one object used three times: `between` for the raw solution, then `delzeichen`, then `between` again for `Loesung`. Each use must move to the new name, or the second extraction would run on the wrong state. Reusing `dateiinhalt` in two methods is fine since each is a local in its own scope. I still need to check that none of the new names collides with a field or member of the form or of `string_b`, because a local with a field's name would shadow it without any warning. `abschnitt` must not clash with `Satz`, which it doesn't.

Nothing outside these three methods should need touching, since all renamed items are locals. I'll still search the project for the old names to be sure none leaked into other code. The comments around the renamed lines stay valid as written because they describe behaviour, not variable names.

A test should pin down that behaviour is unchanged. Loading a file with all four sections should fill `Aufgabenstellung`, `Aufgabe`, `Loesung` and `loesung_unbearbeitet` exactly as before, with `Loesung` free of spaces. A file with `+loesen-false-loesen+` should have that marker rewritten to `+loesen-true-loesen+` after the check path that writes the file. A file missing the loesen section should leave `Loesen_der_aufgabe` null and the button disabled. `between` should still return the section with the first marker stripped.